When values are set as a batch with SetResourceProperties, the module's own supplier check, which SetResourceProperty applies to a single value, is skipped. A value the module would refuse on its own is written anyway. Batch writes should refuse the same values, including in rollback mode.

Right now the batch path calls _propManager.CheckSetValues on all values before any are written. In rollback mode it stops if any check fails. Otherwise it writes the values that passed through SetValue and keeps the check results for the ones that failed. A comment there admits that the extra supplier check behind _checkSetValueHandle is not called in the batch path. So a value the module would reject on its own gets written, and rollback mode cannot catch it before other values are stored.

I'll run the handle on each value whose manager check came back OK, after CheckSetValues and before the write loop. Its result replaces that entry in checkSetResults, and ret is cleared when it fails. That way the existing rollback and partial-write logic picks it up without further changes. Calling the handle inside the write loop would be too late for rollback. A null handle must be skipped, and values that already failed must keep their manager result.

The test should set Range and Gain together with a handle that refuses Gain=4. In rollback mode it should get OK and Unavailable back with Range unchanged. Without rollback, Range should be written and Gain kept.